Several test classes each carry their own private copy of the same helper that prepares a fresh account: it makes a new data folder, plays the login script followed by "tap BtnStart" and "wait 6", and returns the folder. The shop tests, the race/PvP tests, the crazy-mode tests, the stage tests and the event/social tests all repeat it word for word. When the way a new account is set up changes, every copy has to be found and edited alike. I want one shared way to get a fresh, tutorial-complete account that all these test classes use, so the setup lives in one place.

Right now ShopTests has a private static NewAccount that calls GameRun.NewDataFolder, then GameRun.Play on that folder with LoginTests.TO_LOGIN concatenated with "tap BtnStart" and "wait 6", and returns the folder. Its doc comment calls the result a server with one account (10001) that has been through the tutorial. Every ShopTests test opens GameRun.Server, calls NewAccount, and then either changes server user 10001 or plays a Lobby script against the folder. The same method, with the same body, also sits in the race tests, the crazy-mode tests (next to CUBIE and Touches), the stage tests (next to Script) and the event tests, sometimes as private static and sometimes as plain static.

The problem is duplication and nothing more. The copies agree today, but nothing holds them together. If login needs another tap or a longer wait, one file gets the fix and the others quietly fall out of step. That kind of drift is hard to spot in slow UI-driven tests because the failures come up as timing issues.

Every copy already reaches into LoginTests for TO_LOGIN, so LoginTests is the natural home. "Log in and finish the start screen" is login knowledge, and the other classes already depend on LoginTests, as the crazy-mode tests do on LobbyTests.ENTER and StageTests.READY. I am placing it in LoginTests as a public static string NewAccount() with the same body. I am not adding a new utility class or a method on GameRun. GameRun is the harness for running the game and the server, and the steps here are a scripted game flow, which is what the test classes hold. Another option is a shared base class or a fixture. That would change how xUnit builds these classes and would be far more than needed for one method.

Callers change only by qualifying the name: LoginTests.NewAccount(). The method still returns just the data folder, so nothing around it moves. That covers the SetServerUser and AddToServerUser calls, the reflection on the regen dictionary in the race test, and the server options passed to GameRun.Server such as GAME_SERVER_ACCOUNT_STAGE or STANDIN_ADS=nofill. The account id stays whatever the server gives out, which the tests assume is 10001. That assumption depends on each test starting its own server, and that does not change.

One case to watch. One event test calls NewAccount and then plays "wait 6", "tap BtnStart" again on the same folder. That is a second session, and it still works as long as the helper's steps stay the same. I have to keep the body exactly as it is: the same wait and the same TO_LOGIN prefix. Otherwise tests that lean on timing straight after login could shift. The doc comment on the ShopTests copy is worth moving to the shared method, since it explains what the returned folder stands for. Other files also carry a copy, and each of them needs the same edit so that no private NewAccount hides the shared one.

No new test is needed for a change that moves shared code and keeps its behaviour. The existing suites are the check. The shop, race, crazy, stage and event tests should pass unchanged, since each still starts from an identical account. Any login test that reads TO_LOGIN itself should be unaffected because that constant stays as it is. A search that finds no other NewAccount definitions left confirms the cleanup is complete.